The mesh-reading code in ModelManagement uses names that mislead. The header count is stored in `countNode`, but the existing comment says it is the number of cells expected, not nodes. Nearby names such as `pnt` and the lambda parameter `first` are cryptic. I want the names to say what the values mean, with no change in behaviour, so the code is easier to maintain.

The reader takes the first header value as the expected count. Later it compares `grids.Count` against that value, and on any mismatch it clears the nodes and returns nothing, so no partial mesh comes back. The comment on the header already says the number is cells, not nodes. Calling it `countNode` invites someone to compare it against `nodes.Count`, which would reject every mesh where nodes and cells differ. I will rename it `gridCount` so it matches what it is compared against. In `GetGridNode`, `pnt` becomes `point`, and the lambda parameter `first` becomes `item`, since it is each node tested, not "the first". Lookup by `Equals2D`, numbering with `nodes.Count + 1`, and appending new nodes stay as they are.

This is a rename only. The parse, the `Convert.ToInt32` in its try/catch, and the mismatch check keep their current behaviour. It belongs with the same cleanup in the binary writers, where `writerNew` becomes `writer` and redundant casts go, as long as the byte layout stays identical. A regression test should pin that a well-formed file still loads. It should also pin that a file whose cell count differs from its header still yields empty results. For the writers, the output bytes should be unchanged.